The project has stale using directives: files import namespaces they no longer reference, for example Lorrilix.Cern, Lorrilix.Data.Classes, Lorrilix.Cern.Dialog and several Lorrilix.WpSoft.V2007001.Classes namespaces. This clutters headers, hides real dependencies, and can break the build if those namespaces are renamed or dropped. Unused imports should be cleaned out so each file lists only what it uses.

The "using Lorrilix" region at the top of this file imports Lorrilix.Cern, Lorrilix.Data.Classes, Lorrilix.Cern.Dialog and six namespaces under Lorrilix.WpSoft.V2007001, including Classes.BasisDaten.Firma, Classes.BasisDaten.Ordnerinhalte, Classes.Tabellen and Dialog.Shared. I believe nothing in the file still resolves through any of them, and the same kind of dead import shows up in other files I am touching. Removing them makes the file's real dependencies visible and means a later move or removal of those namespaces no longer affects this file.

I am only removing directives and leaving the region markers and the System imports in place, so behaviour stays the same. Before removing each one, I need to confirm that no type, extension method or attribute in the file is found only through it. The check is a clean build with no new unresolved-type errors. The emptied region could be collapsed, but keeping it is harmless.